The scheduling code keeps its own private constant for ticks per second (with a comment noting ticks are 100 nanoseconds), duplicating what the framework already provides. This is a cleanup: the same value shouldn't be defined in two places, where a copy can drift or confuse readers. Rounding the current time to the next quarter hour must behave exactly as before.

In the Schedule class, s_TicksPerSecond is a private static Int64 set to 10000000, with a comment that ticks are 100 nanoseconds. Its only visible use is in the method that rounds DateTime.Now up to the next quarter hour. That method strips sub-second ticks with Ticks modulo this constant, then drops seconds, then moves to the next 15-minute mark. TimeSpan.TicksPerSecond is the same value and is already a long. So I can delete the field and use the framework constant inline, and the result does not change. I should search the class for any other use of s_TicksPerSecond before deleting it.

Alongside this, the GID literal 2183266305u in GetSelectMeterSQL is 0x82220001. That is the same value as MeterPMax.s_WattMeterGid, so I'll make that field internal and reference it there. A test should freeze a time with nonzero milliseconds and seconds and check the rounded quarter-hour result is unchanged.